When a query uses a list-mode dashboard parameter in an IN clause, for example WHERE Region IN (@{{:Regions}}), only one value is bound. That is the single default value or the first listed value. All of the list's default values should be bound, so the filter matches every selected item rather than just one.

Today ExecuteDashboardParameterCommandparamter replaces each @{{:name}} place with exactly one command parameter. It is named @DashboardParameter plus a running index, or it becomes a ? for ODBC. Its value is DefaultValue if that is non-empty, otherwise the first ValueMember from DisplayValueMember. A ParameterMode.List parameter keeps its selections in DefaultValueCollection, which this code never reads, so an IN list collapses to a single value.

I'll have the replacement build one parameter per item when the parameter is in List mode and DefaultValueCollection is non-null and non-empty, and join their placeholders with ", ". In every other case it falls back to the existing single value, so scalar parameters behave as before. The shared index keeps names unique, and ODBC's positional ? marks stay in order. A null item still becomes DBNull.Value. The doc comment needs updating. A test on an in-memory SQLite table with East, West, North, East, filtering on East and North, should return a count of 3.